The comment in LauncherHome's Read method says verification runs at the payload's "generation time", but the timestamp actually used is the payload's publishedAt field. Maintainers reading it may assume a different field drives verification. The comment should name the time that really applies.

In Read, the envelope's payload is decoded and the timestamp is taken from the "publishedAt" property, then used as the time at which verification runs. The comment above it calls this the payload's "generation time". That wording suggests a separate generation timestamp exists and is being used, which does not match the property being read. Anyone changing how old retained floors are handled after their manifest expires could be misled about which field matters. So I am rewording the comment to say "publication time", matching publishedAt.

The code itself hints at a wider option: the local is still named `generated`. Renaming it would make the code read more consistently, but it touches more lines for no change in behaviour. I am keeping this to the comment. Nothing else needs to change. Because behaviour stays the same, no new test is needed; any existing tests of Read should pass as before.